Several methods in this Visma integration manager read values from the ADK into scratch strings with names like temp, LtempCustNo, Telephone3, dispatcherCustno and tempCustRef. The names either say nothing or say the wrong thing. For example, Telephone3 holds the mobile number, dispatcherCustno holds a customer number, and tempCustRef holds the order's department. That makes the lookup-and-verify logic hard to read and easy to misread when maintaining it. Rename these locals so each name says what value it holds. Behaviour, buffer sizes and error messages must stay exactly as they are.

Each of these methods follows the same ADK pattern. It allocates a space-padded string of a fixed length, fills it with Api.AdkGetStr, and then compares or writes it back. The contact lookup reads the contact's customer number into LtempCustNo, a 16-character buffer, and compares it with customerNo to decide whether the cursor is still on the right customer. The same block reads eContactMobiltelefon into Telephone3 and assigns it to contact.Mobilnbr. The dispatcher check reads field 0 into temp, 7 characters, and compares its TrimEnd against dispatcher. The customer check reads eCodeCustomerNumber into dispatcherCustno. The article weight lookup reads field 0 into temp, 16 characters, and compares it to inArtNo. The order edit reads eOrderAvdelning into tempCustRef, trims it and sets it back.

None of this is broken at runtime. The problem is that the names mislead. dispatcherCustno sits in a customer lookup whose error text is "Kund ... hittades ej i Visma.", so the name was probably carried over from the dispatcher method. tempCustRef sits under a comment about the department and reads eOrderAvdelning, not a customer reference. Telephone3 suggests a third landline when it is the mobile number. Two separate methods use a bare temp for values whose whole purpose is the "did AdkFind land on the record we asked for" check. A maintainer reading those comparisons has to reconstruct the meaning every time.

I'll rename each local for what it holds. For the post-find read-backs, I'll use found-prefixed names: foundDispatcher, foundCustomerNo and foundArtNo. That makes each comparison read as "found value versus requested value", which is exactly the point the nearby comments make. LtempCustNo becomes contactCustNo, because it is the customer number on the contact row under the cursor. Telephone3 becomes MobilePhone. I'm keeping the PascalCase here on purpose, because the sibling locals Telephone2 and EmailAdress in the same block use that style and consistency within the block matters more than general convention. tempCustRef becomes department.

I considered going further. The reads could be folded into a helper that allocates the buffer, calls AdkGetStr and trims, since the pattern repeats everywhere. That would change the structure and the error-handling flow in each method, and it is a larger, riskier change than the readability fix this needs, so I'm keeping the change to renames only.

The edge cases are all about not disturbing semantics. The buffer lengths of 16, 20, 7, 16, 16 and 8 and the max-length arguments passed to AdkGetStr stay identical. The contact comparison stays an untrimmed equality, because the existing comment says both sides are 16-character padded values. The other three comparisons keep their TrimEnd calls exactly as they are: dispatcher on one side, customerNo.TrimEnd() and inArtNo.TrimEnd() on the other. The department value is still trimmed before AdkSetStr. All of these are method locals passed by ref, so no other code references them. I need to check that none of the new names collides with an existing local or parameter in its method. contactCustNo must not clash with customerNo or contactName, and department must not clash with anything else declared in that order-edit method. The compiler will catch any collision.

Because this is a pure rename, any existing tests around these lookups should pass unchanged. If I add coverage, the useful thing to pin down is the found-versus-requested behaviour. A dispatcher or customer lookup that lands on a different record must return ErrorCode 1 with the "hittades ej i Visma." text. The article lookup must return ErrorCode 0 with the default weight when the article numbers differ. The department must round-trip trimmed.